The parameterless `KullaniciBinaYetkiGetirAsync()` on the user auth service returns the current user's general authorization definitions (`KullaniciYetkiTanim`), not their building authorizations. The userId overload returns `BinaYetkiDto`. Callers asking for the current user's building permissions get the wrong data and shape, and should get the building authorizations instead.

Right now the parameterless `KullaniciBinaYetkiGetirAsync()` forwards to `KullaniciYetkiTanimlarGetirAsync(_curUser.UserId)`. So despite its name it returns the general permission definition list typed as `List<KullaniciYetkiTanim>`. Its sibling overload that takes `int? userId` returns `List<BinaYetkiDto>`. The two overloads disagree on both data and type. That looks like a copy-paste slip from the `KullaniciYetkiTanimlarGetirAsync` pair just above it.

The fix is to have the parameterless version delegate to the `userId` overload with `_curUser.UserId`. I also change the return type to `List<BinaYetkiDto>` in both the `IUserAuthCoreSvc` interface and the implementation. This mirrors how the other parameterless/userId pairs are written. I considered keeping the old return type and mapping between the two shapes, but that would keep the wrong data behind a misleading name.

Changing the return type breaks any caller that expects `KullaniciYetkiTanim` items, so those call sites still need a look. Whatever behaviour the `userId` overload has for a null user id now applies to the current-user case as well. A test should check that the parameterless call gives the same result as the `userId` overload called with the current user's id.